The shortage trade file export fails to produce usable output when a client filter such as family, sub-family, current dealer or team leader is applied. The client subquery it builds is malformed, so the run breaks instead of writing files.

With the filter working, the export should write one file per trade: a .SBM file for a buy and a .SSM file for a sell. Each file should carry one line per scrip in that trade. Trades outside the selected clients should be left out. There is also no test covering this export, so it could break again unnoticed.

The shortage module builds a client restriction string, StrSqlBranch2, when a client filter is chosen. For gnFamilyfilter, gnSubFamilyfilter, gnCurDealerfilter and gnTeamleaderfilter, each branch appends a "SELECT DISTINCT CS.CLIENT_CODE FROM CLIENT_STATUS CS JOIN CLIENT_MASTER_DP CM ..." subquery. The subquery keeps only active clients (CLIENT_STATUS = 'A') who have a PAN or passport number, then matches family_id, sub_family_id, bal_code or teamleader_code against gaSubbranchcode[j].

Every one of those strings ends with ") ". The fragment opens no parenthesis that this closes: the NVL tests and the code comparison are already balanced inside the fragment. The extra paren probably closes an IN clause that the caller also closes, which leaves an unmatched parenthesis. That would explain why ShortageTradefile fails whenever one of these filters is on.

I will drop the trailing paren from each of these fragments, not add an opening one to balance it. The surrounding code that wraps StrSqlBranch2 most likely already owns the outer parentheses, so the fragment should be a plain SELECT. The gnDealerfilter and gnCrossdealerfilter branches sit in the same if/else chain and still need a look for the same mistake. I also need to check how the string is closed after the loop over j, so that several subbranch codes still join into valid SQL.

Next, I want a test that drives ShortageTradefile end to end against the test database. The fixtures need more data. gen_exc needs an NSE row and gen_seg needs scrips A, B and C. client_status needs an active C1 and an inactive C9. client_master_dp gives U1 family FAM77 with DP1 and BEN1, and gives U9 its own data. A small Trade helper will insert fac_trades rows dated 2026-12-01 with status OPEN, building the ISIN, exchange reference and delivery reference from the scrip and trade number. A Tradefile helper will log in, point the output at a fresh temp directory, pass a filter on trd_no, and call ShortageTradefile with a run date of 2026-12-03. It returns the rows, the files table and gcErrormessage.

The edge cases the data should exercise are these. Trade T1 appears twice, for scrips A and C, and both must land as two lines in one buy file. T2 is a sell with negative quantity -3 and must yield a single sell file. T3 is trade family 77 and must not produce a file; the fixture comment says client C1's family FAM77 keeps family 77 trades out, and I should check exactly how the code ties those together. The inactive client C9 has no trades, so it does not check that the active-status test in the subquery is not loosened.

The test should pin down that exactly two files come back, with the error message shown if not. The names must end in "T1N120261201_ldbo.SBM" and "T2N120261201_ldbo.SSM". The buy file must contain exactly the two expected fixed-width lines: DP, beneficiary, the 20261203 date, padded quantity and rate, ISIN and exchange reference. The sell file must be a single line beginning with the expected prefix, which ends in "Request Exchange". Asserting the full buy lines catches field-width or ordering drift. A prefix check on the sell line keeps the test from depending on trailing fields I am less sure of.